The touch handling in the main gameplay Update is harder to read than it needs to be. Every hit test on the push and ollie buttons compares the result of a misspelled helper, isButtonRnage, against a local boolean named ADTOUCHOFF. That boolean is always true, and its name suggests it is a real setting about ads or touch. Readers stop to work out whether some mode turns button input off. The code should state plainly what it does: a finger inside the button's rectangle triggers it. The helper's name should be spelled correctly, and touch behaviour must stay exactly the same.

At the top of Update, the code declares a local ADTOUCHOFF and sets it to true. Nothing reassigns it. Every branch that tests a finger against btn_push or btn_ollie reads isButtonRnage(...) == ADTOUCHOFF. This covers the Began handling, where a first or second finger picks push or ollie. It also covers the moved branches, where a push finger sliding on the button is re-aimed through switchTrg, and an ollie finger is re-aimed through switchTrgOllie only while skaterval.flgPos is POS_OLLIE. Comparing a bool with a constant true gives the same value as the bool itself, so each condition only says "the finger is inside the button".

The name is the real cost. ADTOUCHOFF looks like a switch for something ad-related or a touch-disable state, and someone could later set it to false expecting to mute input. Doing that would flip every hit test, so input would fire only when a finger is outside the buttons. The helper's typo makes it hard to search for and invites copies with the correct spelling. Other parts of the project are being cleaned up the same way. The shop's Awake now uses flgSetUI directly instead of comparing it with a true temporary. setSkateUI tests GameData.isWLogBo and isDLogBo directly. The skater's Update calls isCanOllie() with no isSkater comparison. I'm following that approach here.

I could keep the local and just rename it to something honest, such as a constant called INSIDE. That still leaves a comparison with no purpose, and a reader still has to check that it never changes. Removing it and testing the helper's result directly is simpler. I'm renaming isButtonRnage to isButtonRange at the definition and at all six call sites in this method. The body stays the same: strict greater-than and less-than against mc.x, mc.y, width and height, each scaled by rt. So a touch exactly on an edge still misses, as it does now.

The method is public virtual, so anything that overrides or calls isButtonRnage elsewhere would break or quietly stop overriding. Before I rename it, I need to search the project for other references, including subclasses. If a subclass overrides the old name, that override must be renamed too. Otherwise it stops overriding and the base hit test runs instead. Everything else in Update stays as it is: the firstBegan and secondTouchType early returns, the resets of flgTrg and flgTrgOllie to TRIGGER_NO, and the offsets passed to switchTrgOllie.

There is no behaviour change to test, so a check should confirm the results stay the same. One test should call isButtonRange with points strictly inside a button rectangle, on each edge, and outside it. Inside should return true, and edges and outside should return false, with rt of 1 as at every call site here. A play-mode test, or a manual check, should confirm that pushing, sliding onto the push button, and re-aiming an ollie still fire the same triggers as before.